TGradientStyle in the AdvGradient unit is very hard to read and maintain. Its persistence interface, its metaclass base, and the metaclass factory method all have opaque, meaningless identifiers. Nearly every small wrapper method also declares a result variable, assigns it once and returns it. The sibling units (HTMListB and others) are being brought to readable names and direct returns, so this class now stands out. I want it to use the same readable names as the rest of the code and the same compact style. Behaviour must not change: persistence, class-reference creation and the TObject-style helpers must all work exactly as before.

Today TGradientStyle derives from MarshalByRefObject and implements an interface whose name is an unclear hash-like identifier. Its nested MetaTGradientStyle derives from a second identifier of the same kind. The metaclass exposes a virtual factory under a third such name, and that factory builds a new TGradientStyle. The explicit interface implementations of AssignTo, DefineProperties and GetOwner are written against the first identifier. ClassType and ClassParent use the second identifier both in their signatures and in their TAliasType return attributes, and InheritsFrom uses it for its AClass parameter.

Most wrappers are three-line bodies: declare `result`, assign from TPersistentHelper or TObjectHelper, return it. get_OnChange does the same with FOnChange. Nothing here is wrong. The code is just noisy and opaque, and the other units now use TClass and a factory called Create. For example, MetaEHTMListBoxError derives from TClass and exposes Create overloads. TGradientStyle is inconsistent with that, and a reader cannot tell which framework types it depends on.

The plan is to refer to the types by their real names. The interface becomes IPersistent and the metaclass base becomes TClass. The factory becomes Create, matching the exception metaclass. I prefer this to adding aliases or wrapper types, because those would keep both names alive and add more indirection.

The renames have to move together within the class. The base list, the explicit implementations `IPersistent.AssignTo`, `IPersistent.DefineProperties` and `IPersistent.GetOwner`, and each `typeof` inside TAliasType must all agree. Otherwise the explicit members no longer match an implemented interface and the class won't compile. I still need to check whether anything calls the factory by its old name, whether by name lookup or through an override of the base metaclass member. If the runtime or other units reach it that way, Create must be what they expect. The exception metaclass using Create suggests it is, but I'll confirm.

Collapsing the temporaries into direct returns changes no semantics. Each body just returns the helper's value. The only one worth a second look is get_OnChange, which carries MethodImplOptions.Synchronized. That attribute locks the whole method, so returning FOnChange directly is still read under the lock. set_OnChange keeps its attribute as is. The other members keep their existing modifiers and attributes: the TMethod(4) markers on the class-level helpers, the `[In]` parameters, the virtual/protected internal split. The per-member comments stay too, including the one on the factory about default colours.

For verification, the first bar is that the project builds with these names resolving to the same types as before. Beyond that, a test should create an instance through MetaTGradientStyle.Instance.Create and check three things: it returns a TGradientStyle, the constructor's default colours are set, and ClassName and ClassType report the gradient style's class. Assign from another TGradientStyle should copy the fields and fire Changed as before. Calling AssignTo and GetOwner through the IPersistent interface should still reach the class's virtual methods. Finally, setting and reading OnChange should round-trip the same delegate.